The base workshop project list and the project requirement tooltips are misleading. Projects that meet none of their stat requirements still appear as partially buildable, with the partial colour and icon. The requirement text prints the base's current stat value where the threshold the project needs should be. Players need both to show real buildability and real requirements.

In the project list entry setup, `buildableFully` is `stats == statsMax`, and `buildablePartially` is `statsMax > 0`. Any project with at least one requirement therefore counts as partial, even when `stats` is zero. As a result `colorNonBuildable` and the cross icon never show, because a project with no requirements at all lands on fully buildable. The flag should depend on how many requirements are met, so I compare `stats > 0` and update the comment to match. Ordering is preserved: a project with zero requirements has `stats == statsMax == 0`, so it still lands on fully buildable before the partial check matters.

In the requirement description builder, after the comparison word, the line appends `baseStat.ToString(baseStatData.valueFormat)`. That is the base's current value, which reads like "requires X at least 3" when it should name the target. I switch it to `baseStatRequirement.value` in the same format. The red markup wrapping on `baseStatPassed` stays as it is. A test should check three colours: zero met gives the non-buildable colour, some met gives the partial colour, all met gives the full colour. It should also check that the text shows the requirement value regardless of the current base stat.